The dungeon tests stop short of the places players actually pass through. The contract's dungeon is entered by calling the enter-dungeon flow directly, not by travelling from the world map. A finished dungeon's way out, the expedition summary and the return to the world map are never exercised. Camping is only checked up to choosing a lookout. The scouting test can fail when the drawn floor leaves no tile in reach. I want tests that play these paths the way a player would, so that the harness proves the whole contract loop works end to end.

Today `EnterTheContractsDungeon` starts a new company, runs the cellar contract's intro event, and then calls `SystemsManager.Instance.StartEnterDungeonScreenFlow("Quest.ContractCellarRats")` itself. The comment says this is what a click on the dungeon site would call. That skips the world map travel and the travel confirmation, which are real steps a player takes. I'd rather click `WorldMap/mActiveDungeons/andilon_undercity`, confirm the `TravelConfirmPop`, and wait. Arriving that way brings up more dialogue, so the script needs extra `key return` presses before `key f`. The final popup click also has to name its button (`#1`), since it probably holds more than one. While the company is fresh, I'll also give it a perk point and buy the Alchemy tab's third perk through the guild upgrades screen. That way the party owns lavender incense for the camping test.

The bigger gap is leaving a finished dungeon. In the dungeon scene, `ExitDungeonUi` is only a placeholder, and nothing supplies the exit animation or the expedition summary prefab. So the work outside the tests is to build a real `ExitDungeonUi` with its group and `ExitAnimPrefab`, register `ExitDungeonAnim` and `ExpeditionSummary` prefabs, and give the canvas a `UiBottom` tagged object. The summary needs its lists, count rows (`CombatsCleared` among them), roster card and continue button wired to `OnContinueButton`. I'm not playing the fights here: the console's `DungeonComplete` finishes the dungeon the way its last fight would. The test then clicks the animation's button.

That test should pin down several things. The summary opens and lists combats cleared. Two bandages given during the run appear as a refund row showing x2. Continue lands on the WorldMap scene. Gold goes up. The contract's first objective ends as `QuestObjectiveStatus.SUCCESS`. Together these say the refunds and the quest state survive the trip back, not just that a screen appeared.

Several tests now print the screen after a handful of commands, so a small `Screen(params string[])` helper is worth adding. It runs the lines and returns the `screen` output as a string.

Scouting has an edge case. The floor may put a fight on every tile in reach, and no scout reaches a fight tile. Then the message is "No tiles to Scout in range" and the old `NextRoom` click proves nothing. I'll redraw the floor with `newDun`, bounded to 10 tries, until a tile is in reach. The Gloom check stays first, since Gloom leaves no scouts at all. After that, rather than clicking a fixed room, I'll find the first `TioDungeonTile` under `MapGrid` whose `ScoutingIcon` is active and click it by index. Then I assert that that tile's object `wasScouted` and that the party is still on the entrance.

For camping, the test moves onto the contract's dungeon so the party is the three picked on the prepare screen. First it drops the first member to 10 HP and picks a lookout. Then it opens the incense picker, selects the incense, closes it and begins the camp. It should check that the lookout is the second alive member and that the single incense selected is "Lavender Incense". It should also check that the hurt member's HP base value rises above 10 and that the effects text reads "Recover 25% of max health." Pressing `BeginCampButton` a second time should close the camping screen.